Every poker message class passes its numeric type id to the base message constructor as a bare literal, such as 8388609 for GamePlayTurn or 8388647 for SwitchGameHandlerResponse. About forty classes use consecutive values from that range, and nothing ties a number to its message except a trailing comment or the class name. That makes the ids hard to audit, easy to duplicate or swap, and awkward to look up from other code. I want each id to have one readable, named home that every message uses. The values on the wire must not change.

Right now every message class in the PokerMessage namespace hard-codes its type id in the base constructor call, for example GamePlayMessage with 8388610 and BuyIn with 8388613. Some classes pass the other two base arguments as 0L, others as 0. The only link between a number and its meaning is the class name or a comment like //GamePlayTurn. Across the files, the ids I can account for run from 8388609 to 8388647 with no gaps, one per class.

The problem is maintainability, not behaviour. When someone adds a message they must scan every file for the next free number. A typo or a duplicate compiles fine and only shows up at runtime, when a message is routed or deserialized as the wrong type. Code that needs to compare against a type id, such as a dispatcher or the JavaWrapper converter, probably has to repeat the literal too. I still need to check how those places read the id.

I will put the ids into MessageConstants as named constants, one per message and named after the class in upper case (GAMEPLAYTURN, PLAYERBETLIST, SWITCHPOPUPRESPONSE, and so on). Each constructor will then reference its constant. I considered computing ids from a base value plus an offset, or reading them from an attribute on each class. An offset still hides the real number and invites off-by-one errors. An attribute means reflection at construction time. Plain compile-time constants keep each constructor a simple base(...) call and leave the wire values exactly as they are. The 0/0L arguments stay untouched. I also won't rename classes or move them between files.

The main risk is copying a value wrong. The order in the file is not the numeric order. PlayerBet is 8388641 and PlayerBetList, declared after it, is 8388640. PotWinnerList (8388639) lives in its own file, apart from PotWinners (8388626). So I will build the constant table from the current literals class by class, not by counting upward. The constants' type must also fit the base constructor's first parameter. If that parameter is an int, long constants won't convert implicitly. I'll match whatever the base declares.

This is not confined to one file. SmileReq, TakeSeat, TableState, Setup, TableSeats, TableSeat, SmileResponse, TakeToLobby, the Switch* and Reward* messages, TableInfo, PotWinners and PotWinnerList each live in their own file. All of them need the same treatment, or the literals will keep creeping back. After that I'll search the project for any remaining 83886xx literals, for example in routing code or tests, and point them at the constants where they mean a message type.

A test should pin the exact mapping: construct each message and assert that the id from the base equals the number it had before, for all classes in the 8388609 to 8388647 range. A second check should confirm that every constant is distinct, so a future addition that reuses a value fails at build or test time, not in production. A JSON round trip through the converter for a couple of messages would confirm serialization is unchanged.